In the LRC/SRT importer, the private helper named `Normalize` only orders imported lyric lines by start time. It does no clamping, merging or fixing of end times. The name suggests more than it does, which misleads anyone reading or extending the import paths. The name should state plainly what happens to imported lines.

Both the LRC import path and `ImportSrtAsync` end by passing their collected `LyricLine` list to `Normalize`. That helper only returns `lines.OrderBy(l => l.Start).ToList()`. It does nothing else: overlapping ranges stay as they are, end times are not adjusted, and duplicates are not removed. A reader who sees "Normalize" could fairly assume overlaps are already dealt with and skip that work downstream, or add real normalization elsewhere without noticing the misleading name. I'm renaming it to `SortByStart` so the name matches the one thing it does. I'm not adding real normalization to it, because that would change import results and is a separate decision.

The method is private, so the rename touches only its two call sites in this class, and behaviour does not change. `OrderBy` is a stable sort, so lines with equal `Start` keep their parse order, as they did before. Existing tests should still pass unchanged. The one worth keeping checks that out-of-order input comes back sorted by `Start`, with ties in original order.